The in-app purchase GUI script is hard to read because of cryptic local names. In OnGUI the font size is `fSIze` and the saved colour is `tmpCu`. The product loop keeps a separate counter, `iterator_tx`, that moves in lockstep with the row index `i`. The purchase and "liked us" handlers keep the player's money in a variable called `ns`. I want these locals renamed so they say what they hold, and the redundant counter dropped. Behaviour must not change at all: same layout, same icons per row, same coin amounts. The end-of-turn popup's `texelH` gets the same treatment.

OnGUI in GuiIAP works out a font size from `rowH`, stores it in `fSIze`, and applies it to custom styles 33 and 40. When `inGame` is set, it saves `GUI.color` in `tmpCu`, draws a tinted black backdrop, and then restores the colour. The product loop walks `sysScript.inappProds`, placing each row at `i * (rowH + rowBorderY)` and drawing `iapp_icon[iterator_tx]`. Both `iterator_tx` and `i` are incremented once at the end of every pass. The purchase result handler and the "liked us" callback both read the "money" value into `ns`, add an amount, and write it back.

None of this is broken. The problem is that the names hide intent. `fSIze` has odd capitalisation, and `tmpCu` and `ns` mean nothing to a reader. A second counter beside `i` makes a reader wonder whether the icon index and the row index can ever differ. So I'll rename the locals to `fontSize`, `oldColor` and `money`, and use `i` directly to index `iapp_icon`. While I'm there, I'll drop the redundant parentheses around the `GetInt("money")` calls.

Removing `iterator_tx` is the only step that needs care. The two counters only match if `i` is 0 when the foreach starts. `iterator_tx` was declared as 0 just inside the `Count > 0` check, and `i` is initialised somewhere above. I still need to confirm that `i` starts at 0 and that nothing between its declaration and the loop changes it. If it did, rows and icons would already be out of step with the old counter, and the refactor would change which icon appears. Assuming `i` starts at 0, both values are identical on every iteration, because they are bumped together and neither is touched anywhere else in the loop body.

I considered keeping a dedicated icon index and just giving it a better name. But a second variable that must always equal the first is exactly the kind of duplication that drifts later, for example if someone adds a `continue` that skips one increment. One index for both position and icon states the real invariant: row n shows product n and icon n. The edge case that stays the same is when `iapp_icon` has fewer entries than `inappProds`. The old code would also fail there, so this change neither fixes nor worsens it.

In the handlers, `money` shadows nothing, as far as I can tell. I should check that the class has no field called `money`; if it does, a local of the same name would silently hide it inside those methods. The `fontSize` local is a plain variable and doesn't clash with the `GUIStyle.fontSize` property assignments, because those are always accessed through a style. The switch cases, the amounts added, and the `SetInt` calls with their trailing flags all stay exactly as they are. In the end-of-turn popup script, `texelH` becomes `rowH` in the same spirit. It is a local computed as 0.2 of the background height and used only in the four Rect constructions beneath it.

Since the change is purely cosmetic, a test should pin down that nothing observable shifts. With several products loaded, each row should draw the icon at the same index as its product. The computed font sizes should be unchanged for a given `rowH`. Each product id should add the same amount to "money" as before, and the like-us path should still add 100. The popup rects should keep their exact positions and sizes.